The system-info window reads the HP warranty birth date from the registry and sums installed memory through WMI. It never releases the registry key handle or the WMI searcher, collection and result objects it opens. These unmanaged resources should be freed as soon as each read finishes, rather than left to the finalizer. The visible behaviour must stay the same, including hiding row 8 when the warranty key or value is missing.

Right now the code chains `Registry.LocalMachine.OpenSubKey(...).GetValue("Born_On_Date")` directly, so the returned `RegistryKey` is never disposed. The memory total comes from a `ManagementObjectSearcher` whose `Get()` result and each `ManagementObject` it yields are also left undisposed. All of these wrap native handles or COM objects, so they linger until garbage collection. I want each one scoped with `using`. For the registry read I open the key in the `using` header and keep the `GetValue("Born_On_Date").ToString()` call inside the block. If `OpenSubKey` returns null, `using` skips disposal without complaint, and `warranty.GetValue` still throws a null reference. The existing catch then collapses row 8, and the comment about that stays true. A missing value still throws on `ToString()` in the same way.

For WMI I put the searcher and the collection in stacked `using` statements. I also wrap each enumerated `queryObj` in its own `using`, because disposing the collection does not dispose the objects it has already handed out. `totalmemory` stays declared outside the blocks so the GB conversion that follows can still read it. The summing logic is unchanged. A check should confirm that the memory figure and the warranty row behave as before, both when the key is present and when it is absent.